The getter in Hymn that picks which API host to use is hard to follow because its locals have meaningless names like x and s. I want it readable, so it is obvious that a host recorded as failed gets swapped for the secondary one. Its behaviour must stay the same.

The property getter starts from Settings.TestApiHost if it is non-empty, otherwise from ApiHost. It then reads the "url" value under "mode" through OptionHelper.ReadString, with an empty default, and switches to SecondaryApiHost when that stored value equals the chosen host. With the locals named x and s, a reader has to work out that the option value is a host that failed earlier and is being avoided. Renaming them to host and failedHost makes that plain, and the comment about a configured domain taking priority still fits. I am not adding helpers or restructuring the branches, because the goal is readability and nothing else.

The logic stays identical. It is still a case-sensitive Equals against the stored string, the empty default still never matches a real host, and NoInlining stays on the getter. Nothing outside the getter needs to change, since the names are local. Any existing test should pass unchanged. The one worth pinning down is that when the stored url equals the primary host, SecondaryApiHost comes back, and otherwise the primary does.